The generated `GameDataGenerated` partial class does not compile. Several partial files each declare the same fields, such as `allocated_0`, `allocated_48` and `allocated_110`. Some files are not even marked partial. Some `using` lines import F# modules as if they were namespaces. The generated game data needs to build cleanly again.

Each scene file of `GameDataGenerated` declares its own copy of shared option and condition fields, for example `allocated_0`, `allocated_1`, `allocated_2`, `allocated_12`, `allocated_13` and `allocated_48`. Because every file is a piece of one class, those declarations collide. Some pieces also declare `class` without `partial`. `Obbevo.Scripting.Ast` and `CodeGenerator` are probably F# modules, so they need `using static` rather than a plain namespace import. In this file I also drop the `RuntimeStageBlock` alias, which this part of the class does not appear to need.

I keep each shared field declared exactly once across the partials rather than renaming the copies per scene. The comments say the same field is deliberately reused across scenes, so renaming would break that sharing. In this file I remove the duplicated fields and keep the remaining ones, such as `allocated_129`, `allocated_146` and `allocated_191`. One thing still needs a look: the file that now holds the single declaration of each shared field, which lies outside the files I've gone through. Other partials drop `allocated_146` as well, so I need to confirm that it survives here only. The check is that the whole partial class compiles with no duplicate-member errors, and that every removed field still resolves to one declaration somewhere.